The connection-string trimming helper throws when the string has fewer than two semicolons, because it cuts the string at a position that doesn't exist. The database connectivity check also leaves its OLE DB connection open. Both should behave cleanly: no crash on short strings, no leaked connections.

The helper replaces "Initial Catalog =" with a space, then finds the first semicolon and searches for a second one starting just after it. It then calls Substring(0, pos) with no check. When the second semicolon is missing, IndexOf returns -1 and Substring throws. If there are no semicolons at all, the second search starts at index 0 and also returns -1, so that case fails the same way. I'll guard the cut with pos >= 0 and return the string as it stands otherwise. That seems like the most reasonable fallback: there is nothing beyond a second segment to strip. A test should cover strings with zero, one and two or more semicolons.

In the check method, the OleDbConnection is created and opened but never closed or disposed. The early return false and return true paths both walk away from it. Each call probably leaks a connection until garbage collection runs. Wrapping the connection in a using block around the whole body, returns included, closes it on every exit path, including when an exception lands in the catch. I'm not moving the adapter onto this connection. It still builds its own from the connection string, so the change stays small.